The HUD booster buttons only understand two ways of paying. When there is no free run, the label always shows the number of earned boosters held, so a player with none sees "0" and a click does nothing. The booster's other offers (watching a video, paying gems, sharing, inviting) never appear. The label should name whichever offer is current: "FREE", the count held, the gems price, or the way to pay. Clicking should start the booster that way. Separately, when the boss's time runs low, the buttons that can start should draw attention until the boss fight ends.

Today the button's refresh shows the run's or the cooldown's time left first. Otherwise it shows the localized "FREE" label for the free offer, and for anything else it falls through to `StatisticsManager.Instance.GetBoosterCount(boosterType)`. That fall-through assumes the only other offer is Earned. The checker's `GetNextBoosterCurrencyTupe` makes the same assumption: it picks Free when no sequence date is stored or the free flag is set, and Earned in every other case. So with no boosters held, the player is stuck on an Earned offer they cannot pay. The paid cycle the checker already knows about (the sorted currency infos, the cached timers, `CalculateCurrentBooster`) is never reached from there.

On the checker side, Earned should be chosen only while boosters are actually held. Otherwise the checker should fall into the paid cycle. When the current offer's timer has finished, it drops the head of the working list and recomputes. `CalculateCurrentBooster` needs two fixes for that. Its early return, taken when the list is non-empty, currently leaves the type untouched; it should instead offer the head, start its timer and show it. Its walk over elapsed time should stop at the entry the offset falls inside, not keep going and overwrite the result with later entries.

On the button side, I keep the branch order and split the final else by `CurrentBoosterCurrencyType`. Earned keeps the count. Gems shows `boosterChecker.GemsPrice`. Every other type shows the enum's name, which gives "Video", "Sharing" and "Invite". A localized key per way would be nicer, but the enum name is the least invasive choice, and the tests can match on it directly.

For the glow, I add a serialized `GUIButtonGlow` field. I subscribe in OnEnable and unsubscribe in OnDisable, next to the existing BoosterChecker handlers, to `GUIBossHealthBar.OnNeedUseBoosters` and `Level.OnForcedBossFightAvailable`. On the need-boosters event, the glow plays only when the button is enabled, meaning the booster can start at that moment. On the forced-fight event, the glow stops unless `isStartBossFight` is true: the start of the fight must not stop the glow, only its end. Both handlers guard against a missing glow, because not every scene wires one. The scene builder for the HUD has to create the glow sprite with its Spine animation and assign it to each button. It also drops the critical-damage button, since that booster probably has no checker to drive it.

The tests should pin down several things:
- With no free run and no boosters held, the label reads "Video". A click starts the run.
- After the run and the cooldown, the same offer returns. Once its time runs out, the gems price follows. Clicking without enough gems opens the mini shop; with enough, the booster starts and the gems are spent.
- Sharing and then Invite follow, and each starts the booster through its popup.
- A button that has used up its earned boosters ends up showing the gems price.
- At startup, the offer is the one the elapsed time in the cycle has reached.
- No exceptions are logged throughout.